When a RECEIVESERVERPART record arrives through data contract deserialization, every field that receives a non-default value comes out marked as modified. The same happens with PURCHASE, STORAGEBILL, PURCHASEBILL and the other storage models. Code that relies on the modified markers cannot tell which fields a caller actually changed. It may write back or treat as changed columns that nobody touched. After deserialization, a model should carry no modification markers caused by loading. Assigning a property in normal code afterwards should still mark that field as modified, exactly as it does today.

Each property setter in RECEIVESERVERPART follows the same pattern. It compares the incoming value with the backing field. If the two differ, it stores the value and raises the matching _Modify_ flag, for example _Modify_SHOPNAME or _Modify_RECEIVE_TOTALPRICE. The RECEIVESERVERPART_ID setter also clears its cached encrypted string on every assignment, even when the value is unchanged. The class is a [DataContract], and the serializer probably populates it through these property setters, so each of them fires while the object is being loaded.

That is the cause. A freshly deserialized object starts with empty backing fields. Every member that carries a real value therefore passes the inequality check and sets its flag. Downstream code that reads the IModifyRECEIVESERVERPART flags then sees "modified" for every populated field, when nothing has been edited. PURCHASE, STORAGEBILL and PURCHASEBILL have the same setter shape and the same problem, so the fix has to reach all of them, and probably the other models in this namespace as well. Each model needs its own copy, because the classes share no base type I could put it in.

My approach is a private _Deserializing field. An [OnDeserializing] callback sets it to true and an [OnDeserialized] callback sets it back to false. Each setter still stores the value, but raises its _Modify_ flag only when _Deserializing is false. The field carries no [DataMember], so it does not become part of the contract. The serializer skips constructors, but the bool defaults to false anyway, and the callback sets it explicitly before any members are assigned.

I considered two alternatives. The first is to clear every flag in [OnDeserialized]. That would discard any flag values that arrive as data members, if the _Modify_ fields are serialized; I still need to check whether they are. It would also need a hand-maintained list of flags per class. The second is to move [DataMember] from the properties onto the backing fields. That would change member names on the wire and affect existing clients. The guard in the setter avoids both problems and is a one-line change per setter.

Two edge cases need care. In RECEIVESERVERPART_ID, and in the matching id setters of the other models, the cache clearing must stay unconditional. During loading, the encrypted value should still be rebuilt from the id that was just assigned. The guard must also not leak. If deserialization throws partway through, the object is abandoned, so a stuck true value does not matter in practice. After a successful load, OnDeserializedMethod always resets the field, so later assignments raise flags normally. That includes the behaviour the STORAGEBILL comments describe, where a flag stays raised even when the original value is assigned back. I also need to check the setters that fall between the edited ones, such as any _Encrypt setters. If one of them decodes into the id through the guarded property, it is covered; if it writes the field directly, it needs its own look.

A test should round-trip an instance through DataContractSerializer with several populated fields, including RECEIVESERVERPART_ID, and assert that every _Modify_ flag is false afterwards. It should also assert that the data values match the originals. It should then assign one property on the loaded object and assert that only that flag becomes true. Repeating this for PURCHASE, STORAGEBILL and PURCHASEBILL confirms that each class got the callbacks and that no setter was missed.